Opening the forge menu for a stack inventory item can use a stale gear item. When SetData is called with a stack item, any item set by an earlier call stays in place, and the menu checks still read it. This can show menu entries for the wrong item. Also, when no item is set at all, the existing-item check reads it without a guard and can fail. The menu should reflect only the item currently passed in.

Today the stack-item overload of SetData assigns m_stackItem and sets m_isStackItem, but leaves m_targetItem as it was. The doc comment even says a previous m_targetItem stays and later checks still look at it. The menu-building code calls IsExistingItem, which reads m_targetItem.Info.Category directly with no null check. The comment there admits it runs when m_targetItem may be null. So there are two faults. After showing a gear item and then a stack item, the stale gear item drives the IsExistingItem decision and the HE grade check. And with no target item ever set, IsExistingItem dereferences null.

I'll fix both at their source. The stack-item SetData clears m_targetItem, and IsExistingItem returns false early when m_targetItem is null. That covers both the checkGuardianGrade branches without guarding each caller. I'll also update the two comments to match. Other readers of m_targetItem probably need a look to confirm they tolerate null now. A test should set a gear item, then call the stack overload, and confirm the existing-item-dependent entries are absent. It should also confirm that building the menu with no target item does not throw.